The game's audio and new-campaign code still refer to the old profession names (Priest, Paladin, Shadowknight, Monk) and the old Fate namespace. It also passes a flag by a name the CampaignWorld constructor no longer accepts, so it does not build against the simulation's current class roster. The game should compile again and choose sounds by the current classes. Clerics and Knights should get the holy campaign chant and Thaumaturges the shadow chant, with everyone else on arcane. Martial Artists should get the punch sound on non-magic releases. The offline campaign should still start with seed 731 and the tester option on.

When a warm-up starts, the audio update picks a chant school from world.Hero.Class. Priest or Paladin maps to "holy", Shadowknight to "shadow", and anything else to "arcane". For non-magic releases, Monk maps to "punch", an "arrow" icon to "arrow", and everything else to "swing". The Profession enum these names come from was reached through the ProjectLegacy.Simulation.Fate using. Elsewhere the simulation now works with Cleric, Knight, Rogue, Wizard, Thaumaturge and MartialArtist, so these references no longer resolve. The old names also do not line up one-to-one with the new classes. The scene setup, for example, uses Knight where Warrior stood and Cleric where Paladin stood.

I'm choosing the new mapping by what each class is, not by a mechanical rename. Cleric and Knight are the holy casters, Thaumaturge gets the shadow chant, and MartialArtist gets the punch. Profession probably now resolves through the Simulation or Campaign usings, so the Fate using can go. I should check that no other type in this file still needs it. Keeping a compatibility alias for the old names isn't worth it, because the enum is the single source and the other files are moving to the new names too.

CampaignWorld's boolean parameter is now named testerEnabled instead of broken. The offline run keeps seed 731 and passes true under the new name, so behaviour should stay the same as long as the flag means the same thing. That still needs a look in CampaignWorld. Other partial files of WatchpostGame and any other callers of the constructor probably need the same edits. A useful test would build a world for each profession and check the chant school and release sound. Cleric and Knight should give holy, Thaumaturge shadow, and Wizard and Rogue arcane. MartialArtist should give punch on a melee release, and an arrow icon should still give arrow.